Unlocking logbook entries and objectives from gameplay code is inconsistent. The radio vignette unlocks through `PersistentLogBook.Objectives` and `PersistentLogBook.Entries`. Other scenes reach for `PersistentLogBook.EntryTab`, `LogBookManager.ObjectiveTab` or `LogBookEntry` to do the same job. The ids are therefore scattered across several enums that can drift apart, so an unlock can point at the wrong page.

I want every unlock call site to name its id from the single chapter-organised source of logbook ids. Installing the radio cord, antenna and dial, and finishing the radio, should unlock the same logbook content as they do now.

Right now the radio vignette unlocks logbook content in two places. Each part install handler unlocks its own objective before running `IsAssemblyCompleted()`: `RadioInstallWire` for the power cord, `RadioInstallAntenna` for the antenna and `RadioInstallKnob` for the knob. Then, inside the found-station coroutine, the code waits `FOUND_STATION_TEXT_DELAY - 3` seconds with `GUIController.Instance.IsActive` set to false. After that wait it unlocks the `RadioMissionCoordinates` objective and three entries, `Radio_Installed`, `Radio_Power_On` and `Radio_Track_Down_Signal`. It then turns the GUI back on, calls `Complete()` and sends `OnRadioFixed`. All of these ids come from enums nested in `PersistentLogBook`.

The problem is where the ids live, not the flow. Other scenes use `PersistentLogBook.EntryTab`, `LogBookManager.ObjectiveTab` and `LogBookEntry` for the same kind of unlock. That leaves several parallel enums describing one logbook. The project is consolidating them into `LogBookUnlocks`, grouped by chapter and split into `Objective` and `Entry`. Once the old nested enums go away, this file must point at the new ones or it will not compile. The radio belongs to chapter one, so the mapping is:
- cord to `CrossOutRadioCord`
- antenna to `CrossOutRadioAntenna`
- knob to `CrossOutRadioDial`
- the mission-coordinates objective to `CrossOutRadio`
- the three entries to `FinishRadio1`, `FinishRadio2` and `FinishRadio3`, in their current order

I'm keeping the `PersistentLogBook.Instance.Unlock(tab, int)` signature and the `(int)` casts. The tab enum still separates objectives from entries, and the new enums only supply the index. I could wrap these calls in a radio-specific helper, but that would hide the mapping and diverge from the other call sites that are switching over the same way. A one-to-one rename keeps the review easy.

The risk is numeric, not syntactic. The logbook stores these as ints, so the new enum members should probably have the same underlying values as the old ones. If they don't, saved progress could unlock the wrong page or lose a crossed-out objective. That needs a look in `LogBookUnlocks` and in whatever persists the unlocked set. Timing and ordering do not change: part unlocks still run before the completion check, so the last part installed is crossed out before the completion dialog shows, and the final unlocks still happen while GUI input is off. Elsewhere, `LogBookPageIndexing` has to compare against `Tab.Entry` instead of `Tab.Entries`. Other scenes move over as well: the engine room, the fish bottle, the beach elevator and the constellation puzzle.

A test should install each part and assert that the matching objective index is unlocked. It should also check that when the last part goes in, `OnCompleteAssembly` runs with that part's objective already set. Finally, it should run the found-station sequence and confirm the `CrossOutRadio` objective and the three `FinishRadio` entries are unlocked before `Complete()`, and that the indices match what a save from before the change restores.